Email addresses in text that is already inside a link get wrapped again as mailto links. A mailto anchor or a link whose visible text is an email address ends up with a nested or broken anchor. Only bare, unlinked email addresses should become mailto links.

The URL pattern in urlRegexs already starts with a negative lookbehind, (?<!(?:href='|<a[^>]*>)), so it skips URLs that sit right after href=' or right after an opening anchor tag. The email pattern has no such guard. It is just a word-boundary address match. So any address is wrapped with the pa-mailto anchor, including one already in an href or in a link's visible text. The loop over the regex pairs probably makes this worse: by the time it reaches the email pattern, the URL pass may already have produced anchors that hold an address.

I'll give the email pattern the same kind of lookbehind and add [^<]* after the alternation. That way an address anywhere later in the anchor text, up to the next tag, is skipped, not only one right after the tag. .NET supports variable-length lookbehind, so this works. An address in plain text after a closed link is still matched, because [^<]* cannot cross the closing tag's <. An address with text before it inside href='...' is also skipped, since href=' may come right before it or before non-< text. A test should cover a bare address, an address as anchor text, an address with leading text inside an anchor, and one that follows a closed anchor.